A drill scene test hardcodes the step index 2 as the step it waits for and the step the StepController should still be on after stopping. It never says what that step means. The test should name the step through the drill scene's own definition, so it reads clearly and still holds if the step order changes.

The test presses icons 1 and 2 and waits on steps 1 and then 2. It checks that "fam_peij_177-2" becomes enabled and "fam_peij_177" is disabled, and touches the valve. It then stops the step task, closes valves, runs the engine for 2 seconds, and asserts that the StepController's stepIndex equals 2. The literal 2 in two places is really "the FM step". Nothing ties the two uses together, and nothing ties them to the scene. If the drill's step order shifts, both would silently drift.

I plan to refer to it as DrillScene.FmIndex in both the WaitStep call and the assertion, so the wait and the final check can't diverge. I'm leaving WaitStep(1) alone. DrillScene probably needs an FmIndex constant equal to 2 if it doesn't have one yet, and I should check that. The test's behaviour stays the same: the stopped task still leaves the controller on the FM step.